When a tourist holding an order is told to wait and then asks again later, it may pick a different random zone instead of the one it already holds. That orphans its original claim. A tourist that is put off should keep its order and its zone, so that delivering the order frees the right zone.

In EntityTourist, the target-selection path always sets currentTarget to a random entry from freeTargets. It does this even when the tourist already holds a target. That target could be the one given by SendTo, or the one it walked away from when a window closed on it. The old target stays claimed while a new one is taken, so the busy count drifts toward MaxAskingMob and the zone is never released. I'll keep the held target and fall back to a random free one only when it is null. The existing Remove and null check still cover both paths. Reassigning on every call and releasing the old target would be the other route, but the tourist's order belongs to that zone, so keeping it is more consistent.

In CitizenTests, before delivery, I'll tap the tourist, press Wait, and wait 10. Then I'll assert that tourist.Quest is still the same order. After that the existing delivery should go on to free the zone.